On Android, the bottle sub-event page's header and details panels get pushed back off screen whenever the page is re-laid out, such as on rotation or resize, even after their slide-in animations have finished. The panels should be parked off screen only before the entrance animation, then stay visible.

Right now OnSizeAllocated on Android sets DetailsFrame.TranslationY to Page.Height and HeaderFrame.TranslationX to Page.Width on every size pass. That is needed because setting these in OnAppearing doesn't take effect. But size allocation happens again after the animation has run, and each time the frames jump back off screen with nothing to bring them back. I'll gate the parking on the existing _needsToPlayAnimation flag, so it only happens while the entrance slide is still pending. I'll also update the comment to say it is per pass before the animation plays.

I'm assuming the flag is true before the animation and is cleared once it starts or finishes. I still need to check where it is set and reset. If it stays true, this change does nothing. If it is cleared before the first size pass, the panels would never start off screen. I'm keeping the Android platform check. A test should cover two things: the frames start offset before the animation, and they stay at zero translation after a later resize once the animation is done.